In the edge check that sets bBreak, the two counters are named num1 and num2. The names say nothing about what they count, so the rule is hard to review. They should be renamed so the check is clear at a glance. Behaviour must not change.

When an edge oo is found, the code walks BaseVertex.GetEdgeArray for BaseEdge.GetVertA(oo) and then for BaseEdge.GetVertB(oo). Each loop counts how many of those edges have selected set. If either count is greater than 2, bBreak becomes true. The logic is fine. The trouble is that num1 and num2 hide its meaning: each is the number of selected edges that meet at one end of oo. The check cuts off a selection that branches at a vertex, because more than two selected edges meet there. I'll rename them to selectedAtVertA and selectedAtVertB so each name says what it counts and where. The same kind of renaming is happening in nearby code, where vague names like arrayList and num are being replaced.

I considered pulling the two loops into a shared helper, but that is a structural change, so I'll keep this a pure rename. The comparison stays strict, > 2. Each counter is still reset to 0 before its own loop. Nothing changes outside these locals. Existing tests on branched versus simple edge selections should pass unchanged. A test could check that a vertex with exactly two selected edges does not set bBreak and one with three does.